The Android card screens no longer build. Inside the DradaDor.Droid namespaces, the short Localization.Strings references to shared UI text such as the pending-activation card labels do not resolve to the shared strings. These screens must compile again and keep showing the same localized text.

In this cards-list view, the code sets four labels: the title, the main information, the description and the card settings button. It sets each one only when its view is not null, and it uses the short form Localization.Strings. The file is inside DradaDor.Droid.Core.CardsList. Inside those namespaces, the name Localization probably binds to something other than the shared DradaDor.Localization namespace, perhaps a Droid-side namespace or type, so the Strings lookups fail. The block-and-replace screens hit the same problem. Other code in the same set of changes also renames ActionFragment parameters, ReplacementFeeType members and TutorialTypes members, so this looks like a broader realignment with the shared code.

I plan to fully qualify each reference as DradaDor.Localization.Strings. I am not adding a using directive. A using would not win against a namespace that C# finds by walking up the enclosing namespaces, and it could still leave the lookup ambiguous. The null checks stay as they are. A build of the Droid project, together with a check that the labels still show the expected strings, is enough to pin this down.